The Magic Infuser turns off an element's icon whenever a monster is moved off that element, even when another monster type still carries it. The icon should stay lit as long as any monster type still uses that element, so the display matches the real assignments.

Today SendElementToMonster checks whether the monster already has an element. If it does, it calls SetActive(false) on that element's icon without checking anything else, then goes on to light the new one, or lights nothing when elementIndex is 0. The icon tracks the last move rather than the current set of assignments, so two types sharing an element lose their shared icon when only one of them leaves. I would rather base the icon's state on the data than keep a separate count. So I pass SetActive the result of an Exists over Manager.instance.magicInfuserInfo.monstersInfuserList, looking for any monsterPrefab whose MagicElement equals the old element. The summary comment needs updating to match.

One edge case worries me. At the time of the check, the moved monster still holds its old element. If its own list entry's prefab is the same object as the monster, the check would always find it and the icon would never turn off. I need to confirm how that entry relates to the monster. A test should pin down both outcomes. With two types on one element, moving one away must leave the icon lit. Moving the last one away, including to None, must turn it off.